Tracking a quest from the quest hint panel crashes with a null reference when the current scene has no "EventManager" object. The hint panel should handle that case: treat the current scenery as unknown and go on to decide whether to teleport, instead of throwing.

The current code looks up the current scenery by calling GameObject.Find("EventManager") and then GetComponent<EventManager>() on the result. It only checks whether the component is null. If the find itself returns null, because the scene has no EventManager object, the GetComponent call throws before that check can run. The empty-string fallback was meant to cover a missing manager, but it only fires when the object exists and the component is missing.

The smallest fix is to also check the found object for null first, so the expression short-circuits to string.Empty. An empty currentscenery then fails the equality check against tmpscenery, so the flow takes the branch for being in a different scene. That branch is probably the teleport path, which is the sensible result. Caching the found object in a local would be cleaner and would avoid the repeated Find calls. For now I only add the missing guard. A test should load a scene with no EventManager, track a quest, and confirm that nothing throws and the non-matching-scenery branch runs.